The test harness has no way to exercise the app's self-update path. A sync should ask the release service for the device's update group. A newer release should then be downloaded and offered on Home through a banner that hands the package to Android's installer. The host launched by the tests needs the release service address and a device manufacturer. Individual tests also need to add their own settings for a run, such as the job scheduler's floor, so that this flow can be covered end to end.

Right now the AppSession constructor takes no arguments. It opens a loopback listener on a free port and starts start.sh. It points the server, payload and storage settings at that port through the process environment. Nothing sets an update service URL, yet the app now reads SYROVEX_UPDATE_URL via WebServerSettings.GetUpdateServiceUrl. So I point that setting at the same local port, where the fake server probably also answers release queries. I also set SYROVEX_DEVICE_MANUFACTURER to a fixed value, since the release check probably picks the update group from the manufacturer.

For per-test tweaks I add a params string[] of NAME=VALUE settings rather than a dictionary or separate constructor overloads. That keeps `new AppSession()` working for every existing test. I split on the first '=' only, so a value that itself contains '=' stays whole. The per-test settings are applied after the defaults, so a test can override any of them.

The new test should pin down two things. A release at or below the app's version shows no banner. A newer one gets downloaded and, once the banner is tapped, reaches the installer with the right version and content URI.